The print tests for the sales and purchase invoices call the print classes directly, passing hand-picked amounts. That only shows the layout can render numbers someone typed in. It never shows that the contract form sends the right party name and total when a user presses its invoice buttons. The statement-of-all-parties test likewise skips the form that really opens it. I want these print tests to go through the real forms: the owner's sales invoice and a staff member's purchase invoice from the contract form, and the statement from the person form.

The contract-form test class already has the helpers needed to drive frmfillcontract. Bll calls an amlakBLL method by reflection with named values and fills defaults for the rest. Person inserts a person with a fresh code. Open logs in, opens the form and answers Load's offer to enter the owner as the first party. Enter finds a grid row by a column's value and fires a row-enter handler on it. AddStaff picks a staff member through button6 and frm_settings. All five are private statics, so the print test class cannot reach them. That is the only reason they can't be reused there.

I could copy them into the print tests, or move them into a shared helper beside UI. Copying would duplicate the tricky parts, such as the dialog answering in Open and the frm_settings picking in AddStaff, and the two copies would drift apart. Moving them means restructuring a class whose own tests depend on them. The smallest step is to make these five methods internal. The test assembly can then call them as FrmFillContractTests.Open and so on, and nothing else in this class changes.

In the print tests, the invoice test will open the form with DialogResult.Yes. It will create a staff person, register them through InsertTotbl_staff, add them with AddStaff, and enter the owner's row in dvgparties. It then previews button37_Click and asserts the job's _name and _ttotal. After that it enters the staff row in dgvstaffpercent and does the same through button39_Click. The form must be disposed even if an assertion fails, so it goes in a using block. The statement test needs UI.LogIn and an addperson form, and invokes button9_Click. I should check that the Person codes and the tbl_staff insert don't collide with data left over from other tests.